The add-in leaks resources. Registry keys it opens to read or write the permanent-filter flag stay open. Loading the listbox entries throws if two entries share the same title. These should be fixed so that long sessions stay stable and a repeated title no longer breaks the list.

When the entries are loaded, each node's title and name attributes go into sortedDic with Add, so the listbox comes out alphabetical. A repeated title makes Add throw and the whole load fails. I plan to guard the call with ContainsKey. The first entry with a given title wins and later ones are skipped. A test should load two nodes with the same title and check that only one item appears and nothing throws.

The code that writes the permanent filter sets PERMANENTFILTER on userkey and never closes the key. The code that reads it leaves the key open too. I'll close the key after the write. For the read, I'll wrap the GetValue call in a using block, so the key is released even if GetValue returns null and ToString throws. The early return when userkey is null stays as it is. This is part of a wider cleanup. The config registry keys, resource streams, icons, bitmaps, brushes and fonts in other files get the same treatment.